AES encryption only works when a test first replaces the key and IV with its own 16-character values. The values that `InitData.GetSecretVal` supplies don't have lengths AES accepts, so the game's own settings would fail at runtime. Separately, the downloaded config archive can hold files inside subfolders, such as a `Words` folder, and those should unpack to matching paths. Both should work with the project's real settings and layouts.

The AES check in the files test currently sets `data.secretKey` and `data.secretIV` by hand before calling `SecurityManager.AESEncrypt` and `AESDecrypt`. That hides the fact that `GetSecretVal` assigns strings whose lengths are probably not valid AES sizes. I'm changing `GetSecretVal` to give a 32-byte key and a 16-byte IV. Then the test can drop its overrides and round-trip text and bytes with whatever `InitData` provides, exactly as the game would. Keeping the override and fixing only the test would leave the shipped values broken. The DES path uses the same data, so I should check that its encrypt and decrypt still round-trip with the new strings. `SecurityManager` probably reads these fields directly, but that still needs a look.

For the archive, the test builds `game_base_config` from flat entries only, so nested entries have never been exercised. I'm adding `Words/Tips.txt` to the zip and asserting that, after extraction, `ResourcesTools.ReadFile(dir + "Words/Tips.txt")` returns its contents. This pins down that the extractor creates intermediate directories and keeps the entry's relative path, rather than flattening it or failing on a missing folder. The existing assertions stay in place: the zip is deleted after unpacking, the MD5 values match, and the flat `ClientConfig.txt` entry is still readable. If extraction currently writes files without creating their parent folders, that code probably needs to create each entry's directory first.